Some local variable names in the combo box and binding-link code are hard to read. One array called `value` is easy to confuse with the property value it holds, and two use a `_c` suffix style. Rename them so the code reads clearly, without changing behaviour.

In the combo box write-back path, the value mapped from `m_valueDictionary[this.ComboBoxIndex]` is boxed into an object array named `value` and passed to `setMethod.Invoke(dataPacket, value)`. That array is really the argument list for the reflective call. Calling it `value` makes it look like the mapped value itself, which already lives in `val`. I'm renaming it `arguments` to match what `MethodInfo.Invoke` expects. In the node-linking method, `bool_c` and `expander_c` come from `as` casts to `BoolBinding_c` and `ExpanderBinding_c`. I'm renaming them `boolBinding` and `expanderBinding` to follow the camelCase used elsewhere.

This is a purely local rename. The null checks and the `ParentExpander` assignment stay as they are, and so do the reflective call and the early skip when the index has no mapping. Nothing outside these methods refers to the locals, so no callers need changes. Other files get no similar tidy-up. Existing tests should pass unchanged, and no new test is needed.